When a response contains a list property (a System.Collections.Generic type), the parser gathers the repeated sibling elements under a new parent node, but the items come out in reverse order. The parsed list should keep the same order as the response document.

Today, for each property whose type namespace is System.Collections.Generic, the parser calls root.GetElementsByTagName with the property name and creates a parent element with that name. It then moves each matching node into the parent by looping from brothers.Count - 1 down to 0. The XmlNodeList is live, and AppendChild takes each node out of its old place. Going backwards keeps the indexes valid while the list shrinks, but the last item is appended first, so the parent ends up holding the children in reverse document order, and so does the list built from it.

I want to keep moving nodes rather than cloning them, because removing the originals from their old position is what the code relies on. So I take the live list's behaviour as given: while brothers.Count > 0, append brothers.Item(0). Each move drops that node from the list, the next sibling becomes item 0, and order is kept. A plain forward index loop would skip every other node as the list shrinks. One thing I should probably check is that the new parent, with the same tag name, never enters brothers before root.AppendChild(parent), or the loop would not end. It is not in the document yet, so it should not. A test should parse a response with several list items and assert they come back in document order. It should also cover a single item and an empty list.